The game-over screen's result image never shows a picture. The scene builder gives it an Image and a GameOverImageController, but the controller's sprites for each match outcome (lost, victory, gammon, backgammon) are never assigned. The screen should show the picture that matches how the game ended, and that picture should appear when the screen is dumped as text.

Today the scene builder creates the "Result" object under gameOver, adds an Image and attaches Zalnorel.Backgammon.UI.GameOverImageController by type name. It sets nothing on the controller. Because its sprite fields stay empty, the controller has nothing to show whatever WinType comes in. The fix is to fill those fields right after the component is added. I find the controller with GetComponent(FindType(...)) on the result object and then set "lost", "victory", "gammon" and "backgammon" through the existing reflection helper Set. The sprites come from Resources.Load under Sprites/GameOver/, one file per outcome, each a blank placeholder named after its result. Loading by name keeps this in step with how the rest of the builder wires components by reflection, and I don't need a compile-time reference to the game assembly.

Edge cases: if a sprite file is missing, Resources.Load returns null and the picture stays blank, so the four resources have to exist. WinType is changing so that VICTORY becomes an alias of NORMAL. A plain win then probably resolves to the "victory" sprite, but I still need to check how the controller maps NORMAL. The host's text dump is gaining a line for each Image that has a sprite and no parent Button. A test should play games ending in each outcome and check that "Result: picture Lost", "Victory", "Gammon" or "Backgammon" is printed.